The noise-reduction commands, such as Very Subtle NR, do not reliably reduce noise. On a flat grey card with Gaussian noise, the spread of values should drop clearly after the command runs. The power setting should still control how strongly it smooths.

OrthNoiseRedux currently just passes its power to OrthogonalKernel and reuses that kernel's weights. Those weights are probably meant for the Orthogonal filter's own effect, not for averaging. So the noise-reduction path probably does not average neighbours the way a smoother should. I want OrthNoiseRedux to own its weights. It will derive from KernelBase with a fixed size of 7, which matches the Orthogonal filter's footprint.

The kernel uses only the centre row and column. Every weight is positive and halves going outward: 16 >> d gives 8, 4 and 2. The centre cell holds the power, so a larger power keeps more of the original pixel and smooths less. All other cells stay zero because a new int array starts zeroed. I still need to check that KernelBase normalises by the weight sum, so brightness is preserved for any power, including 0. A test should build a noisy grey card, run the very-subtle NR command, and assert the noise inside a margin falls below 0.8 of its starting value.